The mail network handlers in MailNet are hard to read. The "mail" push handler and several response callbacks use numbered names such as errlKVMessage, errlKVMessage3, errlKVMessage6 and erlArray2, and the push handler copies its parameter into a local that adds nothing. These names say nothing about what the values hold. That makes the parsing code slow to review and easy to misread when someone changes mail handling. Give these locals clear, meaningful names and drop the pointless alias. Runtime behaviour must stay exactly the same, including printing, parsing, early returns and callbacks.

Right now the "mail" event handler takes _msg and immediately assigns it to a local errlKVMessage. It then uses only that copy to print the command info and read "msg". The copy adds nothing, so I can use _msg directly. The response callbacks cast obj to ErlKVMessage and store the result in errlKVMessage6 or errlKVMessage3. They print it, then read "msg" as an ErlArray. In the mail-list callback, each element is cast to an ErlArray called erlArray2 and handed to MailData.ParseData. The numbered suffixes carry no meaning, and the same payload gets different names in different handlers.

This is a pure rename, so the choice of approach is narrow. I could wrap the repeated "cast, print, getValue" sequence in a helper, since two of the callbacks have identical bodies. That would touch control flow and the early-return guards, though, and I want this change to be obviously behaviour-neutral. So each handler keeps its structure. The message local becomes msg in every callback, and the per-element array becomes mailArray, which says what it holds. Each msg lives inside its own lambda, so reusing the name across handlers cannot clash. Inside the push handler I use _msg itself rather than introducing another msg, which would shadow nothing but add a second name for one value.

The edge cases I need to keep are all about preserving behaviour. The `is ErlString` check must still return before the ErlArray cast. The `as` casts must stay `as` casts and keep their null behaviour. The loop must still create a fresh MailData per element and call AddMail. I also need to check that none of the new names collide with an existing local or captured variable in the enclosing methods. A collision there would be a compile error, or worse, a silent capture of the wrong variable. erlArray, erlType, valueString, arg and mailData stay as they are.

Other files in the project get the same treatment with similar numbered locals, so this fits a broader cleanup. Nothing outside MailNet depends on these local names. For tests, the useful check is that a mail list payload still yields the same MailData entries in MailModel. A string "msg" must still short-circuit, and the detail callbacks must still receive the same ErlArray. If there are no automated tests, a compile plus a manual mail open and list refresh covers it.